The J07 work (touch input, the physics broadphase and camera panning) has no tests. Nothing checks that a tap picks the frontmost object and stops at interaction blocks, that fingers from index ten up and disabled input are ignored, or that disabling input drops held objects. Broadphase ray queries need checks on body type, exact polygon shape, collider offset, off-grid points, self-exclusion, disabled bodies and moved bodies. Camera pan needs checks on glide after release and on the floor edges. When a test does fail, the logged error should also say where it came from.

The TestWorld scene already boots the sound manager, `InputProcess` and the particle manager. It drives touches through `Drag` and records every error or exception the engine logs. One test that uses it is a drop test: an item is dragged, run for a while, and then expected to rest on the ground and play its drop sound. `OnLog` keeps only the condition text. When J07 code throws inside a frame, the test reports a bare message with no location, so I want the stack appended to each recorded error. The input path probably also expects an `IngameAudio` instance in the scene. I'll add one under the root so that a missing singleton doesn't show up as a false error; I still need to confirm which call uses it.

The test clips are 4410 samples at 44100 Hz, which is a tenth of a second. `Plays` looks for a live `AudioController` child named after the sound. If the controller goes away when its clip ends, whether the drop sound is found depends on timing. I'll make the clips ten seconds long so the sound is still playing when the test checks. I'll also cut the drop test's settle time from 1.5 to 1 second, which should still be enough for the item to reach `IdleGround` and is a better fit for checking while the sound plays.

The broadphase test needs polygon bodies that are not items. A small `PolyBody` helper builds one on an inactive object, sets the points and offset, adds `PhysicsPolygon` with its type and collider, and then activates it. This way the body registers once, with everything already set, much as a loaded prefab would. The test's cases are:
- A triangle whose bounds contain a point its shape doesn't, to show `Ray` tests the exact shape and not the box.
- A `SnapperHolder` at the same spot, to show the type filter works.
- A square with a collider offset, to show the offset moves where it is hit.
- A square near x = −50, queried just past it, to show off-grid points clamp to the edge cell.
- `GetCollisionsList` on the triangle, to show it finds the holder and never the triangle itself.
- `EnableBy(false)`, to show a disabled body drops out of queries.
- Moving the body and calling `Refresh`, to show it is found at the new place and no longer at the old.

The touch test puts two items under one finger at different depths and expects the nearer one, at z −1, to go to `InputDown`. A third item sits behind an `InteractionBlock` and must not respond. A touch on finger 10 must not respond either. Calling `EnableInputs(false)` while a finger still holds the front item must drop it at once: it should return to `IdleGround` at the ground height (y = 1). After that, a touch on the unblocked item must not respond while input is disabled, and must respond once input is enabled again.

The pan test drags the view and checks two things. First, the camera keeps moving in the step after release. Second, after three seconds it has fully stopped. It then drags repeatedly toward one side and holds the last drag. The camera should sit one unit past the floor edge, which is 20 minus half the view width (5 × 1920/1080). After release it should settle exactly on the edge.

I'll give the test class a local `V` shorthand for building points. All three new tests end by asserting that no errors were logged, so any exception from these code paths fails the test and now comes with its stack.